The top-spot diamond awards are handled inconsistently. A level's top-spot award is already announced at the level's settlement, yet the lobby holds it back after the next sign-in. There it appears in the diamond rewards window, added to the endless top-spot award, and it only reaches the balance once that window closes. A level's top-spot award should land in the balance at settlement. Only the endless top-spot award should wait in the rewards window until the player closes it. The sign-in tests should also confirm that the resource check runs, and they should stop relying on fixed waits.

Right now LoginController reads both LevelTopAward and EndlessTopAward from the player info. It opens DiamondRewardsWindow when their sum is above zero and passes both amounts to Initialize. Tick watches for that window to be hidden, and then the server credits the awards. The result is that a level's top spot is paid late and shown twice: LevelTopPlayerInfoShow reports it at settlement, and the lobby window reports it again. I want the level award credited with the settlement, which the server side also has to do. In the lobby, only the endless award should count.

There is another route: keep the level award in the window and just stop showing it at settlement. I reject it. The settlement is where the player actually wins the spot, and LevelTests should expect the account's DiamondNumber to equal StartDiamonds plus LevelTopAward right after the first pass. So the lobby condition becomes endlessAward > 0, and the window gets Initialize(0, endlessAward). Keeping the two-argument signature leaves the window itself alone. One edge case follows: a player who only took a level top spot no longer sees any rewards window at sign-in, and that is intended. The doc comments on Tick and on LoginMessageNet's lastInfo should stop mentioning the level award. The server's claim path probably needs a look too, so that it no longer credits a level award a second time.

The carol test in NetworkTests has to follow. I am renaming it to AnEndlessTopSpotWaitsInDiamondRewardsWindowUntilItCloses, after what it now pins down. Carol starts at StartDiamonds + LevelTopAward, since the level award was credited with her settlement. The window shows "X" followed by EndlessTopAward alone. A second later the lobby still shows the pre-award balance. After Button_close, the balance rises by exactly EndlessTopAward. I am dropping the assertion on the settlement reply's awardDiamond from this test, because LevelTests now covers the crediting directly.

The first sign-in test currently goes through the SignedIn helper, which only checks where sign-in ends up. I want it to show that the resource update step actually ran. So the test sets GAME_ACCOUNT_ID itself and then polls until UserData.IsLoginSucess is set and ShowPlayModelWindow is on screen. On every poll it collects the progressState_Text of any updateServiceUI in the scene. It then asserts that the collected texts include both "Checking for new resources..." and "Downloading resources 0/1". I use a superset check because intermediate texts may appear that I do not want to pin down.

In the bob test, a Wait(1) followed by a Contains on diamondText depends on timing. Polling with Until until the screen shows StartDiamonds states the same expectation without a fixed delay. The carol test keeps one Wait(1) on purpose. There, the point is that the balance does not change before the window closes, so a short fixed wait is the right shape for a negative check.

The tests should pin down three things. First, the balance after a level top spot already includes LevelTopAward before any lobby window appears. Second, the rewards window shows only the endless amount and holds it until it closes. Third, closing the window credits exactly that endless amount and nothing more.